Event names and view names are defined in several separate holder classes. The end screen and other UI views read their events from one class, while the role and shop views read from another, and view names live in a third. Anyone adding or wiring up an event has to guess which list is authoritative, and the lists can drift so that a view listens for a string nobody sends. I want all views to take event and view names from one shared place, with no change to how any screen behaves.

Right now UIEnd gets every event string from GameEvent and its view name from ViewName.UIEnd. It subscribes to EV_UpdateCoin, E_End, ES_HasFreeVideo, ES_FreeVideoBack, ES_ShowComment, ES_CommentBack and ES_OpenShare, and it sends E_Restart, E_TipsAnim, E_Sign, E_GoldFly and E_GoodComment. UISign and UIGift also use GameEvent. UIRole and UIShop instead use EventDefine for the same kinds of names, including E_Restart and E_GoldFly. So one logical event such as E_Restart is spelled through two different classes depending on which view fires it. Delivery matches on the string value alone, so the two definitions have to agree by hand. If they don't, a send from UIRole never reaches the listener, and nothing reports the failure.

My fix is to move every view onto one constants holder, Consts. Event names keep their existing prefixes: E_ for game events, ES_ for SDK callbacks, EV_ for value updates and EB_ for button-style events. View names become V_-prefixed entries, so UIEnd's Name returns Consts.V_UIEnd. The code suggests an alternative: keep GameEvent and point EventDefine at it, or the reverse. That would still leave two names for each event, and a third class for view names, so readers would still face the same doubt. A single class that the controllers, SDK bridge and views all reference removes the question.

The main risk is that the string values drift during the move. HandleEvent uses a switch, so every case label must be a compile-time constant, which means the Consts members have to be const strings and not static readonly fields. More important, each value has to equal the old one. The ES_ events very likely arrive from the native SDK side as raw strings, and the view names are probably used as keys by whatever registers and looks up views. If V_UIEnd differs from the old ViewName.UIEnd, lookups that still use the old key fail, and the end screen never shows. For names that existed in both GameEvent and EventDefine, I need to confirm the two values matched before I pick one. If they differed, some sender somewhere depends on the one I don't keep.

For UIEnd itself the work is mechanical. In RegisterEvents and UnRegisterEvents I swap the class prefix and keep the same event set, and I do the same for the case labels and every SendEvent call. The order of handling and the payloads stay exactly as they are: ScoreArgs for E_End, an int for EV_UpdateCoin, GetResAnimArgs for E_TipsAnim, and the videoAward amount for E_GoldFly. No logic in the view changes.

Beyond this view, UISign, UIGift, UIRole and UIShop need the same treatment. So do the controllers, models and the SDK bridge that raise these events, plus anything that registers views by name. Once nothing references GameEvent, EventDefine or ViewName any more, I can remove those classes, and the compiler will then flag any caller I missed. A project-wide search for those three names should come back empty.

Testing should pin down that E_End still reaches UIEnd, UISign and UIGift with the same data. E_Restart sent from both UIEnd and UIRole should trigger the same restart. Each SDK callback, such as ES_FreeVideoBack or ES_CommentBack, should still land in its handler when the native side sends its usual string. Finally, every view should still resolve by its Name at startup.